In the export's storerooms handling, when OldStoreroomsMode is set to LEAVEANOTHERKEYS, the "keys" attribute is built from the property mappings and labelled "Property:". Storerooms absent from the export therefore aren't kept correctly. The attribute should list the mapped storeroom UIDs under a "Storeroom:" prefix, so the import preserves exactly the right storerooms.

In the LEAVEANOTHERKEYS branch for storerooms, the code checks `mappings.ContainsKey(ISObjectTypeEnum.PROPERTY)` and pulls the mapping list from the PROPERTY entry, even though it stores it in `mappingsStorerooms`. It also prefixes the xPath-like value with "Property:[". This looks like a copy of the property branch that was never adapted. As a result the keys on `ppNode` describe properties rather than storerooms. And if no properties are mapped, no "keys" attribute is written at all, even when storerooms are mapped.

The fix is to use STOREROOM for both the lookup and the indexer, and to change the prefix to "Storeroom:". The brace-wrapped `EncodeKeyValue(InshopUID)` list and the "|" join stay as they are. I still need to confirm that the importer really expects the "Storeroom:" spelling. A test should map only storerooms and assert that the attribute equals "Storeroom:[{uid1}|{uid2}]". It should also check that mapping only properties produces no storeroom keys.